The main form's fields have misleading or inconsistent names. The tab control is called txtMachinesIP, as if it were a text box, and there are names like Scksnif, A_ipheader, is_Snifing and _global. Rename them so the code reads clearly, and keep the UI tests working.

In MainForm, the TabControl that holds the "Scanners" and "Sniffer" pages is named txtMachinesIP. Anyone reading the code would take it for an IP text box. Other fields have the same problem: Scksnif is the sniffer socket, is_Snifing is misspelled, A_ipheader is the list of parsed headers, and _global is really the serial number counter. ParseData's parameter nums is the received byte count. I'm giving these descriptive names, snifferSocket, isSniffing, ipHeaders, _serialNumber and received, and renaming the tab control to tabControl1 so it matches the designer-style menuStrip1 and toolStrip1. The doc comment on insert mentions A_ipheader, so it needs the new name as well.

The tests look up controls by name through Find<TabControl>(form, "txtMachinesIP"). Renaming the field probably changes the control's Name too, which would make those lookups fail. Every test that calls that lookup has to switch to "tabControl1". That covers the tab-caption assertion and the tests that select the Sniffer tab. The caption assertion should still expect "Scanners" and "Sniffer", which confirms the lookup finds the right control after the rename.